The player HUD scripts for colour, avatar, dash and HP each fetch the local player's Gladiator component, but they store it in vaguely named locals such as p or playerPlayer. That makes the Update methods harder to read and to compare with each other. The variable should get one clear, consistent name across all of these scripts, with no change in behaviour.

In the colour script's Update, the Gladiator taken from PlayerData.LOCAL_PLAYERDATA.CurrentGladiator lives in a one-letter variable p. That variable is then used in the null/state guard and to compute the colour index from spriteManager.color. The sibling HUD scripts follow the same pattern: the avatar script calls it playerPlayer, and the dash and HP scripts also call it p. I'm renaming it to gladiator everywhere so the scripts read the same and the type is obvious at each use.

This is a pure local rename inside each method, so there is no API impact and nothing outside these Update bodies needs to change. I'll check every reference in each script: the guard, the sprite-index math, and the dash and HP fields. A missed one would either fail to compile or, worse, bind to some other symbol named p. While in the avatar script I'll also drop its redundant double parentheses. There's no behaviour to test beyond confirming the HUD still renders the same sprites, fills and dash counts in play mode.